The "encounters survived" achievement stat grows even for rooms the hero did not win. The social helper treats reaching the door-opening state as a win, but that state is probably also reached without beating the encounter, for example after fleeing or skipping a room. The stat, and the defeated-encounter tracking that comes with it, should count only encounters that were actually won and looted. Otherwise players get achievement progress they did not earn.

Today `CheckChangeStateAction` in the social helper decides a room was won when the new state's `StateType` is `StateType.OpenDoor`. The block under the "Check for winning" comment, which probably updates `Stat_EncountersSurvived` and records the encounter as defeated, then runs on every move toward the next door. That state follows more than a victory, so it is the wrong signal. The state that only follows a win is `StateType.ClaimLoot`, because the player claims loot only after beating the encounter. I'll switch the check to that state and leave the rest of the block unchanged. I could have tried to work out why the door state was reached, but that needs more context than the action carries. I still need to look at the other work in that block, such as `_SuperSwarmEarned`, to confirm it also belongs at loot time.

The test needs to count wins independently of the helper. I'll run a full scripted game through `Program.Play` on a `GameController` for a single Warrior in DragonsCave. Every ChangeStateAction goes to `ODDSocialHelper.CheckChangeStateAction`. Alongside that, the test counts rooms won from the actions a real victory produces: gaining an item, gaining a skill, or gaining experience with reason `ClaimingLootAsExperience`. The game should end in `LoseHeroesDefeated`, and at least one room should have been won so the test is meaningful. The stat's increase over the value read before the game should equal that count. The encounter the hero died in must not be reported as defeated.